The form's background, the WeChat picture and the update picture load through paths built with Windows backslashes. On systems where the separator is a forward slash those files are not found, so the images are missing. Separately, the registration area does not show the payment QR code or carry the Taobao purchase link for the current subject, so users cannot pay or buy from inside the app. The images should load on every platform, and the registration area should show the current subject's payment code and link.

Right now the constructor and a later block both build their image paths by appending strings such as "\\zxrddata\\img\\9l0050.jpg" to Application.StartupPath, and both wrap the loads in try/catch. On a platform whose separator is "/", the backslash is an ordinary filename character, so the Bitmap constructor fails and the catch quietly leaves the form without its pictures. Forward slashes work on both Windows and Unix-like systems, so swapping the separator in all six paths fixes it without restructuring. Path.Combine would be neater, but a separator-only edit keeps the two blocks alike and the change small. Other files probably use the same backslash pattern and still need a look.

For the registration tab, picRegPay and lblRegTaobao exist but nothing fills them. The QR generation already lives in FrmUIDesign.intQrCode, so I'll add a small private helper that calls it with CommonData.curSubject.wxpay at size 140 and stores CommonData.curSubject.tbpay in lblRegTaobao.Tag. The label's click handler can then open the link from Tag, and the visible text stays untouched. Creating a FrmUIDesign just to reach intQrCode is clumsy. It is still better than copying the QR code.

The helper has to be called when the registration tab is selected or the form loads, and that wiring lives elsewhere. If curSubject is null, this throws. If wxpay is empty, intQrCode may fail, so the caller may need a guard. A test should check that the images load from forward-slash paths on a non-Windows runtime, and that after loading, picRegPay has an image and lblRegTaobao.Tag equals the subject's tbpay.